Two Excel import cases have no test coverage. First, in a proxy server sheet imported with "keep the sheet's tags", a row with its own TagId and TerminalId can be followed by a row with neither. The second row must get fresh ids rather than reuse the first row's, so both proxy servers get created. Second, an event configuration whose call log time span is unset (-1) exports to an empty cell. Importing that back must leave its log configuration and event-log severities exactly as they were. Both need tests against the live directory, and the tests must leave no trace behind.

The test class already drives the import and export forms against a real directory. `Login` gives me a node. `RunAside` runs a delegate with an `ExcelExportImport` form and reports whether it finished, returning false when a message box is left open. `Pick` answers the tag-handling prompt. `Attributes` builds attribute sets for `createCommonEntry`. What is missing is coverage of two paths that I expect to be fragile.

For the proxy server case, the risk is state carried from one row to the next. When a row supplies its own TagId and TerminalId, the importer may keep those values around. The following row, which has neither, could then silently reuse them. That would collide with the first device or overwrite it. I build a fresh workbook with a sheet named "proxy server". Its header is TagId, TerminalId and Name. One row carries a random tag in the 900000 range and a name ending in "a". The next row has only a name ending in "b". I call `ImportSIPProxyServer` directly and count devices whose cn starts with the name. The assertion is that this count is exactly 2.

Cleanup needs care. Besides deleting the devices, I delete trunk terminals by `cmatOwnerName`, since the importer probably creates a terminal per proxy server. The 900000-range tag also pushes the counters on `PATH_DEVICES` and `PATH_TERMINALS` far above everything else. So I snapshot both property sets before the run and write back only `apatCurrentMaxId`, `apatTotalCount`, `apatEntryCount` and `apatIsUpdateFlag` afterwards. That restore goes through a small `Counters` helper, and it runs before the asserts so a failing test still cleans up.

For the event configuration, I create an `apocEvent` entry with a random 10.77.x.y address. Its `apatEventLogConfig` is "calllog=-1$10|faultlog=30$5|debuglog=7$2", and its `apatIsEventLog` is "ip=…&sscp=131". Then I run the real `exportEventConfig`. That export apparently expects the sheets of earlier exports to exist already. So I first add worksheets for indices 4 through 37, then read the sheet by `ExportEvent.EVENT_CONFIG`. Other event configurations may exist in the directory, so I copy only the header and this configuration's row into a new workbook. I find the row by matching column 1 to the address and copy 27 columns.

Next I delete the original entry and import with "new tags". A small `Events` helper finds entries whose `apatEventMgrProfile` starts with "ip=<address>&". The trailing & keeps 10.77.1.2 from matching 10.77.1.23. The expectations are exactly one entry back, with the config string and the `apatIsEventLog` value unchanged. The interesting part is the -1 becoming an empty cell and coming back as -1. That direction most likely either throws while parsing or writes a different value.

No production code changes alongside these tests. If either path still fails, the test will show it. `RunAside` catches a stuck message box through `bDone`, and any exception surfaces through `oError`. Both get asserted before the counts.